The detail list's data retrieval and sort setup still reach the current condition's sort keys and their column-name slots through an explicit Item accessor. The condition object is being reshaped so that those members are read and written by plain index, and this module has to follow suit, or it will not build or will stop matching how the rest of the program treats the condition. The sort order and the printed key columns must come out exactly as they do today.

Right now, when I build the ORDER BY, I loop keys 1 to 3 over m_curJoken.Key.Item(n). A blank key clears ColNm_Key and ColNm_KeyRm for that position. A set key appends MeisaiSortDef(n - 1).Sort_SQL and copies the trimmed field names and the isDate flag into ColNm_Key, ColNm_KeyRm and ColNm_KeyIsDate. SetSortDef chooses each definition with a Select Case over m_curJoken.Key.Item(intLoop). Every access goes through .Item, which suits a collection-like member. It probably won't compile once those members become arrays or indexed properties, which is the shape the condition is moving to.

The fix is to index directly, as in m_curJoken.Key(intLoopMei), at every one of those places. Indexing directly works for arrays, indexed properties and default-Item collections, so it is the form least tied to the exact declaration. Keeping an adapter that still exposes Item would only hide the mismatch. I keep the loop bounds at 1 to 3 and the MeisaiSortDef(n - 1) offset unchanged. The comment says that offset relies on SetSortDef adding exactly three entries in key order, and nothing here changes that.

The risky edge case is the indexing base. The code uses positions 1 to 3. If the members are now zero-based arrays, they must be sized so that index 3 exists, otherwise the last key fails. I still need to check the declaration and wherever the condition is created or loaded, and to look for other modules that use .Item on these members. A test should run all three keys set, a blank middle key, and all keys blank. It should check the ORDER BY text, the tie-break columns after it, and the ColNm_Key, ColNm_KeyRm and ColNm_KeyIsDate values at each position.